Several settings accessors are named for something other than what they control. The option that applies the author property is called "rename in assembly", and the option that copies the file on disk after save is called "startup hidden". The option that adds the popup menus is called "update check". Anyone reading the save handlers or the connect code is misled. The names should describe what each option actually does.

In this file's save handling, the path where DocumentPropertyUpdater.CachedEmptyText is empty calls ApplyAuthorProperty only when GetRenameInAssembly is true. Nothing in that path renames anything in an assembly. When GetStartupHidden is true, the handler returns 0 without opening anything and the post-save step copies the file instead. The same getter also sets copyFile, which has nothing to do with hiding at startup. Elsewhere, GetUpdateCheck decides whether the popup icons and context menus are added. I plan to rename the getters after what they gate: GetShowPropertyManager, GetModelSync and GetAddPopupMenus.

I want a pure rename, not new settings. The behaviour stays the same only if the new getters read the same stored keys. That still needs a look, so that existing settings files keep working. Every caller has to move together, and the one that matters most is the ConnectToSW/DisconnectFromSW pair. It must test the same two options, or handlers are detached that were never attached. A comment still says the menu icons depend on "update checking", and it probably needs rewording. A test should show that each call site reads the same stored value as before, and that the attach and detach conditions still agree.